The transfer of processed documents to FK keeps going through every row even after termination of the run has been requested. It should stop promptly once termination is asked for, and it should not write a row whose processing was cut short by that request.

Right now the main loop in this routine reads rows by position from 0 until RowLoadData returns false. For each row it runs RowInitialize, RowContent and RowFinalize, then writes according to the mode on executionControl: the lookup tables get Update, and the main table gets an insert or delete. Nothing in the loop checks executionControl.IsTerminating, so a stop request does nothing until every row is done. I want two checks. The first goes in the loop condition, before RowLoadData, so no new row is loaded once termination is set. The second goes after RowFinalize and before any write, because termination can be requested while a row is being processed (probably from inside RowContent or RowFinalize). In that case the half-built row must not reach Update, insert or delete.

Checking only at the top would still write a row that was interrupted partway. Checking only after finalise would load one extra row. So I need both. Whatever code runs after the loop ends is unchanged, and I still need to check whether it assumes every row was processed. A test should set IsTerminating during RowContent for a middle row and confirm that this row is not written, that earlier rows are written, and that RowLoadData is not called for the next position.